The main menu logic has three gaps. Its Map reference can be assigned but never read back. Other code has no direct way to reach the running main menu logic. Map announcement in CheckAnnounceMap still depends on POI boss data, so a customization's own narrative is ignored unless a narrative is forced. Announcing a map should use the narrative and character that belong to the chosen POI customization, and the menu logic and its map should be reachable from other code.

Today CheckAnnounceMap falls back to the POI's BossData.NarrativeID whenever forcedNarrativeID is null. It resolves the character through DataManager.Get<CharacterData> on the customization's CharacterID, and it sets ChosenPOI from POI.POIID. That ties the announcement to the boss narrative even when the customization carries its own. I will take the narrative from poiAndCustomization.NarrativeID and keep the forced ID taking priority. The character will come from the CharacterDataTable's Characters, keyed by poiAndCustomization.CharacterID, and ChosenPOI will take POI.POI. This probably depends on POIAndCustomization and the fight controller's ChosenPOI type already lining up with those members, and I still need to check that. The doc comment also has to change so it describes replacing the customization's narrative, not the boss narrative.

The Map property only has a setter, so callers cannot inspect which map is wired. A plain getter returning _map fixes that. For reaching the logic, I'll add a static accessor built on Game.Components.Find.First<MainMenuLogic>(). A hand-managed singleton field would need lifecycle care that a lookup avoids. The catch is that it probably returns null when no instance is in the world, so callers must handle that.

Edge cases: a CharacterID missing from the Characters table, which probably throws where the old lookup may have behaved differently, and a customization with no NarrativeID. Tests should pin down three things. A forced ID must still win. Without one, the customization's narrative must be used. ChosenFighter and ChosenPOI must match the chosen customization.